Steering the circle by dragging feels jerky and sometimes ignores the finger. The drag should turn each bit of horizontal finger travel into a matching speed, so steering stays smooth and responsive whatever the frame rate.

Today `CircleMovement` reads `Input.mousePosition` in `FixedUpdate`. It converts the position to world space with `ScreenToWorldPoint` and derives a speed from the horizontal gap between `mousePreviousPos` and `mouseCurrentPos`. That speed is scaled by `DragSpeed`, cut to whole numbers by the int cast (moves under 0.02 units become 0) and clamped to ±15. Input changes once per rendered frame, but fixed steps do not line up with frames. On a frame with several fixed steps, the later steps see no new movement, so they probably produce zero speed, or a stale one if `mousePreviousPos` is updated elsewhere. On a frame with no fixed step, the movement is picked up late. Splitting the travel into fine steps also pushes more of it below the 0.02 dead zone.

I'll move the method to `Update` and change the comment to say travel since the last frame. I could keep `FixedUpdate` and collect the mouse travel in `Update` between fixed steps, but that adds state for little gain. The early return when `enable` is false does not change. `DragSpeed` may need retuning, since travel per frame now depends on frame rate. A test should feed a known per-frame movement and check the scaled value, the ±15 clamp and the dead zone.